When debugging the hydropower optimization, we need to see, for each period and iteration, how a function behaves in terms of a chosen set of variables. Today there is no single way to produce such a CSV-style debug line with a matching header row. Please add one.

The debugger event-args class already holds a function (_fxn) and exposes a headers field. It also has FxnOfVariables, which sets every variable not named to zero, so only the named variables stay free. What it lacks is a constructor that puts these together. I want a constructor that takes the Model, a Symbol function and the variable names. It sets headers to "Date,Iteration,Variables,Function". It builds Message from model.mInfo.CurrentBegOfPeriodDate, model.mInfo.Iteration, the variable names joined with spaces, and the reduced function's ToString.

The variables are joined with spaces, not commas, so the row keeps exactly four columns. A function string that itself holds commas would still break the columns, which is worth checking. Model is ambiguous in this namespace, and a related file adds a using alias for Melvorix.Modsim.ModsimModel.Model, so this file probably needs the same alias. A test should check the exact header text. It should also check that the message's variables field and function field match FxnOfVariables for a simple a*x + b*y case.